The database upgrade steps no longer build, because the request-type enumeration passed to every ITCSQLCommande uses member names that the steps do not match. The Users step that adds the sixteen billing and shipping address columns, and many other steps (Orders, Accounts, tax rates, index creation, category columns), still refer to the old names. Every step should again compile and pass the equivalent request type for each command, with no change to which ALTERs run, their order, or how a zero count ends the chain. Until this is done, no upgrade can be shipped.

The Users step builds sixteen ALTER commands in Init, each an ITCSQLCommande with CommandType.Text and ITCTypeRequete.Ordinaire. Each one runs through ITCManagerDriver.ExecuteNonQuery, and the next one starts only if the returned count is nonzero. The order is the four billing detail columns, then the four shipping detail columns, then billing L1 to L4, then shipping L1 to L4. A zero at any step goes to the shared error return and leaves the earlier columns in place. One step sits inside an extra brace pair. That adds only a scope and does not change the flow.

The problem is that the member names referenced here and in the sibling steps do not match what ITCTypeRequete now declares. The call sites use Ordinaire, NonQuery, Select, ExecuteScalar, UPDATE and TR_UPDATE. The enumeration probably now exposes Normal, ExecuteNonQuery, tr_Select, tr_Scalar and tr_Update. Every file that builds an ITCSQLCommande therefore fails to compile. The logic is not wrong. Only the names are stale.

I will map each old member to its direct counterpart and keep the kind each step already declared. Ordinaire becomes Normal, NonQuery becomes ExecuteNonQuery, Select becomes tr_Select, ExecuteScalar becomes tr_Scalar, and both UPDATE and TR_UPDATE become tr_Update. I could make the Users ALTERs more "accurate" by switching them to tr_Update or ExecuteNonQuery, since they run through ExecuteNonQuery. That would change what the driver receives as the request kind, though, and I don't know how the driver uses that value. The same caution applies to the index step that passes TR_UPDATE but calls ExecuteScalar, and to the steps that pass tr_Select for a CREATE INDEX. I leave those pairings as they are and only rename. I also don't want to add alias members to the enumeration or a local alias, because that would hide the mismatch rather than settle it.

In this file every edit is the same one-word substitution in the constructor call. Nothing else changes: the constants passed in, the nonzero checks, the nesting and the comments about column widths all stay. The only edge case to watch is the odd extra brace block. I must not reshape it while editing, because that could move the Street check relative to the OtherInfo ALTER.

Beyond this file, the same renaming has to reach the Orders step and the Accounts step, which use Ordinaire. The tax rate name step uses NonQuery, and the two create-index steps use Select. The constraint lookup uses ExecuteScalar, the two find-category steps use UPDATE, and one more index step uses TR_UPDATE. Other steps not listed here probably need the same treatment. After editing, I will search the whole solution for each old member name so that none is left behind. I still need to confirm that Normal really has the same numeric value and driver meaning as Ordinaire, and likewise for each pair. If they differ, a rename that compiles could still change behaviour.

First, a test should pin down that the solution builds. Beyond that, for the Users step, a test with a stubbed driver should check three things: the sixteen commands are issued in the stated order, each carries ITCTypeRequete.Normal, and a zero returned at a chosen position stops the chain there with an error result while the earlier calls have already gone out. Similar small checks on the other steps would confirm that each one passes the counterpart of the type it used before.